The hydraulic populator reaches the gradient flag and hydraulic points by casting its hydraulic action to ActionHydraulique at each use. A mismatched object would only fail at runtime. The field should be typed so these members are read directly and checked at compile time.

Right now the populator adds the first polyline point at hydLevel as a constraint point. It then casts _hydraulique3D to ActionHydraulique twice: once to test gradient, and once to walk PointsHydrauliques, adding one constraint point per entry at pt.Niveau.Value. The field is probably declared with a broader base type, and that is why the casts exist. Each cast hides the real requirement and would throw at runtime if a different action were passed in. I want the field, and probably the constructor parameter that fills it, to carry the ActionHydraulique type. Then the two member accesses need no cast.

Behaviour must stay the same. Gradient points are still added without the range check that applies to the main level, and the loop and point values do not change. Callers that build this populator still need a look, because they must now pass an ActionHydraulique. A test should confirm that when gradient is set, one constraint point per hydraulic point appears after the main level point, at the first polyline coordinate.